In the material edit form's constructor, the window title is built from a local variable called `a`, which says nothing about what it holds. Give it a descriptive name so the title logic reads clearly. The titles shown to users must stay exactly as they are.

In the constructor, a local string `a` is set to "我的" when `dataLayer.bIsIndividual` is true and to "企业" otherwise. It is then placed into the form title through `String.Format("{0}{1}物料", ...)`, with "新建" when `_editType == "new"` and "编辑" in every other case. The logic works. The only problem is the name: someone reading `a` has to trace back to the branches to learn that it means whose material this is, personal or company. I'm renaming it to `owner`, because it names that ownership, which is what the word supplies in the title.

I'm keeping the if/else structure and the format strings as they are, rather than folding them into a ternary, so the change stays limited to the name and the behaviour clearly does not move. The variable is local to the constructor, so nothing else needs updating. A test, if one is written, should confirm the four title combinations: individual or company, crossed with new or edit.